The game-manager script and the player script use confusing names for some of their state. The end-of-game guard has a misspelled name. In the tower-reuse search, a flag called "no match" actually turns true once a match is found, which reads backwards. The player's three click-state flags are just numbered. I'd like these renamed to say what they mean, with gameplay working exactly as it does today, so the code is easier to read and safe to change later.

In the manager, `GmaeEnd` is the guard that makes `EndGame` add the run's `Score` to `TotalScore` only once. It is only a typo. `NoMatch` in the tower-reuse loop is worse. It starts false and is set true when a shelved tower with the same `Num` is reused and moved. The `!NoMatch` checks then stop any later match and skip the `Instantiate` fallback. So the logic is right but the name says the opposite. In the player, `Mouse1`, `Mouse2` and `Mouse3` stand for the press frame, the hold frames and the release frame of the left button. You can only tell that by reading the `Update` branches that set them.

I'm renaming rather than restructuring. I could keep a "no match" meaning and flip its initial value and every test, but that touches the logic for no gain and risks an inverted condition. `FoundMatch` fits how the flag already behaves, so every comparison stays as it is. Likewise `GameEnd`, `Pressed`, `Held` and `Released` are pure renames. These fields have no access modifier, so they are private. That means no serialized inspector data should depend on them, though any uses elsewhere in each class still need a look and must all be updated, including `FixedUpdate`'s use of the hold flag. A check should confirm nothing changes. Calling `EndGame` twice must add to `TotalScore` once. Reuse must move only the first shelved match and instantiate only when none exists. A press, hold and release must still each drive their branches as before.